Several test checks in the WelvoTra message analysis report the wrong outcome. The message lookups can return an element that belongs to a different message than the one they return. The 20 ms response-timing check fails on timings that are correct, because it compares floating-point values exactly. The MPP ACK check reports PASS after recording a FAIL or INCONCLUSIVE, as long as any ACK was seen. The returned message and element must always belong together. Timing should pass at 20 ms within millisecond precision. The MPP ACK test should pass only when every CE packet got an ACK.

In the first lookup loop, every candidate message writes the result of GetQIdecodedElement straight into the out parameter qIMsgElement, and only then is it tested for null. When isLast keeps the scan going, a later message that lacks the element sets qIMsgElement back to null while qim still points at the earlier match. The caller then gets a message with a null element. The value-matching loop has the same flaw in another form. GetExpectedQIMessage writes into qIMsgElement for every candidate, so a later candidate whose DecodedVal differs from ExpectedValue replaces the element from the match that was kept. The fix in both places is to look up into a local msgEle. Only when the candidate is accepted do I assign it to qIMsgElement, in the same place where qim is set. That way the two are always set together. I could instead reset qIMsgElement after a failed match, but a single assignment point is simpler and keeps both loops the same.

The timing check takes dStopTime of the response minus dStopTime of the message and compares it with == 0.020. A difference of two doubles almost never equals 0.020 exactly, so a correct 20 ms response can still FAIL. I round actual to three decimals with Math.Round before the comparison. That keeps the test an exact 20 ms check at millisecond resolution, which is what the timestamps seem to mean. A tolerance band would loosen the requirement more than I want.

In the MPP ACK test, the flag MPPACK apparently becomes true once an ACK is seen. The existing comment says PASS is written whenever at least one MPP_ACK was seen, even after a FAIL or INCONCLUSIVE in the loop. Because the final PASS is the last result written, it hides those failures. Clearing MPPACK before each of the two breaks stops the later PASS, so the recorded FAIL or INCONCLUSIVE and its description remain. I also update the comment to describe the new rule.

Tests should cover these cases. A lookup with isLast should return the last matching message together with that message's own element, not one from a later non-matching message. A timing difference that is 0.020 apart from rounding noise should pass, while 0.021 should fail. A CE sequence where one packet gets a non-ACK or no response should end as FAIL or INCONCLUSIVE, not PASS.